The custom query result grid fails to load when the model carries no result rows yet, such as before a query has run, because the row data is built from a null collection. The grid should instead show empty rows and keep working.

The grid setup fills _grdCustomQueryResultGrid.RowData from a LINQ projection over this.Model.CustomQueryResult.Value, selecting each vn.Value. When CustomQueryResult.Value is null, that query throws as soon as it is built, before CustomList ever receives it, and the whole grid setup fails. The nearby comment says paginators are added only when there is a result, so a missing result is clearly a state the code expects. It is not an error here.

I'll guard the source in place: when CustomQueryResult.Value is null, pass Enumerable.Empty<QueryResultRowModel>() to the CustomList; otherwise keep the existing projection. That keeps the single assignment and leaves RowData as an empty list, not null, which is probably safer for anything that binds to it. The column definitions take the same pattern over CustomQueryColumns.Value and could have the same gap, so that needs a look. A test should build the grid with a null CustomQueryResult.Value and check that RowData is empty and nothing throws. With a populated result, the rows should be mapped as before.